The live map ignores SOS and tracking positions whose latitude or longitude is negative, so children in the southern or western hemisphere never appear on it. The map page also breaks when another page is pushed over it and then popped: its map is already disposed and some subscriptions are not restored. Meanwhile the once-a-second title refresh keeps running after the page is gone. Locations anywhere in the world should show, and the map page should work every time it reappears, including after an SOS that arrives early.

Right now the page only calls UpdatePosition when _latitude, _longitude and _accuracy are all strictly positive. That treats every negative coordinate as "no position", which is wrong for half the globe. The real "no SOS position" marker passed in is -1 for all three values, and accuracy alone tells that case apart. So I gate on _accuracy > 0 only. The -1 sentinel is still rejected, and a genuine 0 or negative coordinate goes through. The map control's constructor has the same strict positive check for the stored home, while CenterAtHome treats only an exact (0, 0) as unset. I align the constructor with CenterAtHome.

OnDisappearing currently disposes mMap unconditionally. Its comment assumes the page never appears again, but a page pushed over it triggers OnDisappearing while this page is still in the navigation stack, and popping back shows a dead map. I dispose only when Navigation.NavigationStack no longer contains this page. Disposing unconditionally and rebuilding the map on appearance would be the heavier option. The same lifecycle issue affects _lastUpdated: it is added to HeartBeat once in the constructor and never removed. I add it in OnAppearing and remove it in OnDisappearing so the pair stays balanced and never double-registers. I also unsubscribe "resetmap" on disappearing. Where it gets subscribed still needs a look, so a reappearance does not leave it missing. The master-detail page has a similar issue with OnSosReceived, which is subscribed only before init. It should also open the map on an SOS that arrived before InitializeMasterDetail.

Tests should cover these cases:
- An SOS at negative coordinates draws a marker.
- A -1/-1/-1 start draws nothing.
- A push-then-pop cycle leaves the map usable.
- The heartbeat subscription count stays constant across repeated appear/disappear cycles.